The CRTData trade-period lookups are called with an invalid time-zone value, enuTZInvalid. They should ask for the system time zone instead, so that open, close and trade-bar dates come out on a real, defined zone. This applies both to the base period reference and to the bars-between calculations. The date helpers MakeOpenDate, MakeCloseDate and PrevTradeDate are also called with extra Boolean flags that should be dropped. This file also carries a System.Windows.Forms import that should be removed. The behaviour of the date helpers must otherwise stay the same.

Today, when CRTData has no cached trade period for a slot, it gets one from goTradePeriodMgr.GetReference and passes enuNSTimeZone.enuTZInvalid. The same pattern shows up across the partial class files and in CDPMgr, in both GetReference and GetReferenceEx calls. That means the trade-period manager is handed an invalid zone marker and not a usable one. Whatever fallback it applies is implicit. I want every call site to pass enuTZSystem instead. Then the cache keys and date arithmetic agree everywhere, including the PCRecord path and its mirror below it, which the comments say must stay in step.

In the routine that derives dNewOpen and dNewClose, the calls MakeOpenDate(dStartDate, False, False), MakeCloseDate(dNewOpen, True, False) and PrevTradeDate(dNewOpen, False, False) carry positional Boolean flags. I plan to call them with just the date. That is only safe if each method's defaults give the same result as the flags now passed. MakeCloseDate is the one to check most carefully, because it currently receives True as its first flag. If its default for that parameter differs, the close date moves, and the "not closed yet, use previous trade date" branch could change. I will confirm the INSTradePeriodPC signatures before relying on them. The 1/2/1970 sanity checks stay as they are.

The System.Windows.Forms import appears to be unused in this file, so removing it should be harmless. I still need to build to confirm nothing here references it. A test should pin down a few things for a daily and an intraday symbol: GetReference with enuTZSystem returns the expected trade period, and the derived open and close dates match the values produced before the change. It should also cover the branch where the computed close lies after the start date.